If the "urls" configuration value is missing, the service throws while it is being constructed, because Split is called on null. When "urls" is absent, the service should start normally and announce no ports. The other places that read "urls" for service discovery should behave the same way.

In Flex.Identity the constructor reads configuration["urls"] and calls Split(';') on it directly. It then walks the entries, creates a UrlPrefix for each, and collects the distinct ports that parse as a ushort. When the setting is absent, the indexer returns null and construction fails with a null reference. The existing comment even says so. The host can plausibly run without "urls" (for example, with endpoints set some other way), so a failure here is unwanted. I want a missing value to mean "nothing to announce" rather than a crash.

The smallest fix is to null-propagate and fall back to Array.Empty<string>(). The foreach then runs zero times and ports stays empty, and I leave the parsing and skipping rules alone. I'll update the comment to match. The same pattern exists in the Flex service and in the DependencyInjection extension that uses BindingAddress.Parse, so I'll fix all three together. A test should construct the service with no "urls" key and assert that it neither throws nor announces any port. It should also confirm that an explicit url list still produces its distinct ports.